When the analytics service returns no status list at all (null) rather than an empty one, the smart analytics statuses stay uncached. Later reads then fall back to local defaults that have no StatusId values. Statuses should always end up with service-assigned StatusId values, whether the service returns null or an empty list.

When Config.Modules_SmartAnalytics_StatusesJson is empty, the code asks Processor.GetStatuses() for the service's statuses. It uploads the defaults through Processor.UploadStatuses only when the result is non-null and empty. A null result goes to the else branch and is assigned as is, so _smartAnalyticsStatuses stays null. According to the existing comment, the next read of SmartAnalyticsStatuses then rebuilds local defaults without StatusId values. Anything that depends on those ids breaks quietly.

The simplest fix is to treat null the same as empty and upload the defaults in both cases. The upload call already receives SmartAnalyticsStatuses and _pipeline.PipelineId, so nothing else needs to change. The `||` short-circuit means Count() is never called on null. If UploadStatuses itself can return null, the cache could still end up empty, and that still needs a look. I'll update the comment to match.

A test should stub GetStatuses to return null and assert that UploadStatuses is called and its result is cached. It should also stub an empty list to get the same outcome, and a non-empty list to check it is cached without any upload.